Datapoints that the table builds from its rows all come out as generic datapoints, unless their id marks them as a reference to a time program. So code working with signals cannot tell an analog signal from a binary or multistate one by its type. Each datapoint should be created as the kind of signal its stored BACnet type says. Binary references to time programs should also count as binary signals.

Today the factory method in the table checks the id through IdMgr.GetKennerFromID. When the kind is RefBinaryT it returns a CSaGPItemBinRefDP, and in every other case it returns a plain CSaGPItemDatenpunkt. The BACnet object type is already stored in the row's "Eigenschaften" value, and Ixririo_BACnetXmlAtt can read it with GetBACnetTyp. I plan to use that value to choose the class: ANALOG_VALUE and IXRIRIO_ANALOG_T give CSaGPItemAnaSigDP, while BINARY_VALUE, IXRIRIO_BINARY_T and MULTISTATE_VALUE give CSaGPItemBinSigDP. Any other type still falls back to CSaGPItemDatenpunkt. I am choosing subclasses over a type property on the base class so callers can use simple type checks. CSaGPItemBinRefDP will derive from CSaGPItemBinSigDP, so those type checks also cover binary references.

There are edge cases to handle. The row may lack the "Eigenschaften" key, or the value may be empty or only whitespace. In those cases I must not parse anything and should treat the type as NONE. The RefBinaryT check keeps running first, so references do not depend on their properties.

Tests should pin down the class created for each listed type, the fallback for an empty or missing value, and that a RefBinaryT row is still a CSaGPItemBinRefDP.

Callers that currently test for CSaGPItemDatenpunkt probably still work, since both new classes derive from it, but they still need a look. Serialization of existing objects also needs checking.